Several variables in the player's timecode and slice-time code have names that say the opposite of what they hold. `frameCount`, `framesInSeconds` and `totalFrames` all hold seconds, not frames. `correctAccuracy` and `truefr` give no hint that they are the seconds and frames parts of a timecode. The colour-fade fields `rd` and `blu` are cryptic.

Anyone reading or fixing the frame and timecode maths is easily misled. The wanted outcome is names that match the contents, with the same behaviour as today.

The playhead handler divides `QT1.Movie.Time` by `QT1.Movie.TimeScale` and calls the result `frameCount`. That value is seconds, and the next line multiplies it by `frameRate` to get `frameNum`. So the name works against the comment right above it, which already speaks of seconds times frame rate. `doTimecode` has the same problem: `framesInSeconds` is `trackBar1.Maximum` or `trackBar1.Value` divided by the time scale and rounded to three places, so it is a duration in seconds. The code later computes `framesOut` from it. In `calcSliceTime`, `totalFrames` is the out mark minus the in mark, both read as seconds, and is then multiplied by `frameRate` to get frames. Reading a frames-named value times frame rate makes the maths look double-counted when it is not.

I'll rename these to `timeSeconds`, `outSeconds` and `sliceSeconds`. In `calcSliceTime` there are two more cases. `correctAccuracy` is either `secondsOut % 60` or `secondsOut` itself, so it is the seconds field of the timecode and becomes `secondsPart`. `truefr` is its fractional part times `frameRate`, the frames field, and becomes `framesPart`. With those names, the zero-padding checks (`secondsPart < 10`, `framesPart < 10`) read as what they are.

The colour fade in `timerColors_Tick` uses `rd` and `blu`. These are form fields declared alongside `threads`, `lastItem` and `PID`, and they are initialised to 256 and 0 in the reset path. I'll rename them to `red` and `blue`. Because they are fields and not locals, the declaration and that initialisation must change together with the tick handler, or the build breaks. The compiler will flag any use I miss. Apart from that, a project-wide search for the old names is worth doing, in case something reads them through reflection or a designer file.

A larger cleanup is tempting. `doTimecode` and `calcSliceTime` both turn seconds into hh:mm:ss:ff by hand, and the `framesOut / frameRate` round trip is pointless, as the existing comment admits. I could pull that into one helper, or hold the fade colour as a `Color` and not as two ints. I'm not doing either here. The point is to make the current code readable without changing a single result, and merging the two conversions would alter rounding and floor behaviour in ways that deserve their own review. This stays a pure rename, and every expression keeps its exact form.

The comments must follow the names. The `doTimecode` summary refers to `framesInSeconds`. The `calcSliceTime` comment says `secondsOut` equals `totalFrames`. The fade comment describes `rd` as `255 - blu`. Left alone, each of these would point at a name that no longer exists, so all three get the new names. The worked examples in the comments (2.5 s at 25 fps giving frame 62, and 12.48 s giving 12 frames) stay as they are, since the arithmetic does not change.

Testing should show that nothing observable moves. With `frameRate` at 25 and a playhead at 2.5 s, `textBoxFrameNum` should still read 62. A slice of 12.48 s should still produce a frames field of 12, with the same zero padding on the seconds and frames fields as before. For the fade, starting from the reset values, each tick should still raise blue by 4 and set red to 255 minus blue. The timer should hit its stop branch at the same tick as before, and `Panel1.BackColor` should end on the same colour. If these outputs match before and after, the rename is behaviour-neutral.